The animation model tests reach past the clip model. Alongside track and clip checks, they cover solo-track selection events and an undo/redo round trip for an added track. To do that, every test in the class builds a fresh undo stack. The wanted outcome is a suite that checks only the animation clip and its tracks: creating tracks, ordering them and flagging invalid ones. Undo and soloing stay out of it. That keeps the suite focused and stops it depending on shared undo and event state it has no reason to own.

Right now the constructor registers the class as an event responder, creates an EventsManager, a StudioUndo and an AnimationManager, and then selects a new BotAnimationClip. Two tests go beyond the model. SoloChangesSendAddedRemovedAndCurrentTracks drives AnimationManager.Instance.soloTracks and inspects the UIEvent_SoloTrackSelectionChanged payloads. UndoingAnAddedTrackRemovesItAndRedoPutsItBackInPlace registers an AnimationTrackAddedCommandState on StudioUndo.Instance and reads the last sent events back through EventsManager.Instance. Both are about behaviour layered on top of the clip, not about the clip. The undo test is also the only reason the constructor builds StudioUndo at all.

I mean to drop those two tests and the StudioUndo construction, and leave everything else in place. The event responder registration and the recorded events list probably still serve the remaining tests, so they stay. I could keep the solo test, since it needs no undo stack, but it checks a selection feature rather than the clip model. Keeping it would leave the suite's scope half-trimmed. The other suites are being trimmed the same way: undo round-trip and selection tests are leaving the core and serial suites, and the pose-blend and motor-speed duplicate checks are leaving the parts suite. Cutting here matches that.

The edge case to check is anything left in this class that still touches StudioUndo.Instance, directly or through a helper like AddTrack. Once the constructor stops creating the instance, such a call would fail or pick up state left by another class. I still need to confirm AddTrack only adds a track to the clip and registers no undo state. The remaining tests, including the invalid-track assertions on GetInvalidAnimationTracks, should pass unchanged. They should pin down track creation and validity, with no undo stack present.